The report selection form, like several other forms, still reads the logged-in username from Frm_main.StatusLbl_Username. The main form now shows the username in Lbl_Username instead. The permission lookup (Chk_12, which decides whether the shop/branch box can be changed) has to use the current label. Otherwise the form breaks or finds the wrong account.

Right now frm_Report_Select_show builds its tb_User_Account query from Frm_main.StatusLbl_Username.Text. It doubles any single quotes, takes Rows(0), and unlocks the shop box only when Chk_12 is "1". The main form now exposes the username through Lbl_Username, so this reference has to point there. I'm swapping only the control name. The quote escaping, the query and the Chk_12 check stay as they are. Reading the username from somewhere else, such as a shared variable, would be a bigger refactor than this rename calls for.

The same reference appears in many forms: the transfer details, sale profits, best selling, the product selection dialogs, shop list profits, and the receive/cut stock reports. They all need the same edit, and I should search the project for any other StatusLbl_Username left behind. One edge case stays: Rows(0) still throws when no account row matches. A check should confirm that a user with Chk_12 "1" gets an editable shop box and any other value leaves it locked.